Changing a scan's identity in the scan store has two problems when a scan already exists under the new identity. That existing scan is removed outside the transaction that moves the renamed scan. Its files can also be deleted before the move is committed, so a failure partway can lose data or leave the store inconsistent. Replacing the existing scan and moving the entry should succeed or fail together, and the replaced scan's own files should only be removed once the change is committed.

Separately, the fallback check after a failed file write looks in the wrong place, so it does not behave as intended.

Today, when the identity update finds an existing record under the new Id via db.Scans().FindById, it calls DeleteScan(existingScan.ToScanIdentity()) while its own database and unit of work are still open. DeleteScan probably opens its own database and transaction, so the removal is not part of the transaction that inserts the updated entry. If the insert or commit then fails, the existing scan is probably already gone, and its files may already be deleted. Nesting a second connection inside an open unit of work is also fragile.

I'll do the replacement inline instead. I delete the record with db.Scans().Delete(existingScan.Id) on the same database, collect its files from existingScan.EnumerateDrawings(), insert the entry, and commit. Only after the using blocks close do I call DeleteRawData on each collected file. If the commit throws, the exception leaves the method before the file cleanup, so the old files stay with the old record. I'm keeping the behaviour the comment promises for DeleteScan without deleteReports: report records are untouched and keep the ScanIdentity they were stored with. I still need to check that EnumerateDrawings covers every file DeleteScan would have removed for the scan itself.

In the raw-data write path, the IOException handler rethrows unless the file exists, but it checks File.Exists(relativeFilePath). That resolves against the process working directory, not the storage root, so it should use GetAbsoluteFilePath(relativeFilePath).

The static ScanDatabase constructor calls RegisterMappingFor. The base database type's registration method is probably now named RegisterFactory, so those calls need the new name.

Tests should cover three things. Renaming onto an occupied identity should leave exactly one record under the new Id, remove the old scan's files, and leave its reports in place. A failure before commit should leave the old scan and its files intact. An IOException on a file that already exists under the storage root should not propagate.